When a query asks for order-line tables to be joined (the detail tables in the requested table set), nothing happens: only order, SKU and location tables are joined, so filters or sort fields on order-line columns have no table behind them. Order-line tables should be joined to the pick-task line they belong to, matching both order and line.

Right now the config builder walks `tables.OrderTables`, `tables.SkuTables` and, when non-empty, `tables.LocationTables`, but it never reads `DetailTables`. The comment there even says so: naming detail tables joins nothing. Any condition or sort that points at an order-line table therefore refers to a table missing from the join set. I want a routine parallel to `IncludeOrder` and `IncludeSku` that runs for each detail type. It first makes sure the task-detail table is joined by calling `IncludeDetail()`, since the order-line join hangs off `wave_pick_task_detail`. Then it adds the type's table with two relations: `SHIPPING_ORDER_ID` to `SHIPPING_ORDER_ID`, and `LINE_ID` to `ORDER_LINE_ID`.

Joining on order id alone would fan out one task line to every line of the order, so the line id is required. `IncludeDetail` is called once per detail type. I should check that `IncludeTable` dedupes repeated table definitions, probably by name; if it does not, listing several detail types could add the task-detail join more than once. A test should ask for a detail table and assert that the config has both the task-detail join and the order-line table with exactly those two relations. An empty detail list should leave the config as it is.